The Sony device class compares codec and resolution strings against two kinds of constant. H.264 is checked with a plain FORMAT_H264, but MPEG-4 and VGA are checked with fully qualified Zalnetra.XML.ElementTypes names. That ties the device's output rules (format names, profiles, CABAC, level, frame sizes, encoder flags, bitrates) to the XML layer, and it is harder to read. All of these checks should use the device-level names the same way FORMAT_H264 does. The values returned for every codec, resolution, firmware and quality setting must stay exactly as they are.

Today the Sony device class makes every decision by comparing its incoming strings to constants. In getVWVideoProfile, getVWVideoCABAC, getVWVideoLevel, the width and height getters, the encoder-flags method and the long bitrate chain, the H.264 branch uses an unqualified FORMAT_H264. The MPEG-4 branch reaches out to Zalnetra.XML.ElementTypes.FORMAT_MPEG4, and every VGA check uses Zalnetra.XML.ElementTypes.RESOLUTION_VGA. QVGA sits apart from both: it is compared to the literal "qvga". So one method can draw on three sources for the same kind of value, and the device logic has a hard dependency on an XML namespace that has nothing to do with converting video.

That dependency is the problem I want gone. Other parts of the project are being made less Windows- and layout-specific. The settings loader now builds paths with forward slashes, and a new EncodingContext builds ffmpeg argument lines from the session's profile. The device classes should follow suit and speak in their own vocabulary rather than the XML element types. FORMAT_H264 already resolves without qualification, so the natural fix is to have FORMAT_MPEG4 and RESOLUTION_VGA resolve the same way and drop the namespace prefix at every use. That probably means they sit beside FORMAT_H264 in this class or its base, but I still need to check where FORMAT_H264 is declared and make sure both new names exist there.

I considered two other options. A using-alias or a using directive for the XML namespace would shorten the lines but keep the coupling, so it only hides the problem. Replacing the constants with string literals, as the "qvga" checks do, would remove the dependency but scatter magic strings through a file that is already hard to audit. Named device-level constants keep one spelling per value and match how H.264 is already handled. I am leaving the "qvga" literals alone for now, because changing them is separate from removing the XML reference.

The main risk is value drift. Every branch is an exact string equality. If the device-level FORMAT_MPEG4 or RESOLUTION_VGA differs from the XML one even in case, then MPEG-4 and VGA requests silently fall through. They would miss the "MPEG-4" name, "Simple Profile", CABAC false, "Unrestricted" level, the 368×208 frame, and the 512/768/1024/1536 bitrates. The firmware gates need the same care. At 3.3 and above, H.264 at VGA must still give 480×272, and the separate path for firmware below 2.8 must still pick the MPEG-4 branch. The encoder-flags method must keep returning the +aic+mv4 string for MPEG-4 with flags "on", and an empty string when flags are "off".

Beyond this file, other Sony or device classes probably use the same qualified names and should get the same treatment, so I will search the project for Zalnetra.XML.ElementTypes.FORMAT_MPEG4 and RESOLUTION_VGA. I also need to check whether the XML layer still needs its own copies. If the incoming codec and resolution strings come from profile XML, the two sets of constants must stay equal, and ideally one should be defined in terms of the other.

A test should run each public getter over the MPEG-4 and H.264 codecs, the "qvga" and VGA resolutions, firmware values on both sides of 2.8 and 3.3, and each quality level. It should assert the exact strings returned. It should also assert that the device-level FORMAT_MPEG4 and RESOLUTION_VGA equal the values the profile XML produces, so any later divergence fails loudly instead of silently switching frame sizes or bitrates.